In the SahteSurecler test fake, the tuple fields of the recorded stop calls are named `name` and `orders`. They should describe a process name and a list of folders, to match the `Sonlandir` parameters, so tests that read `Cagrilar` are not misleading.

SahteSurecler records each `Sonlandir(surecAdi, klasorler)` call in `Cagrilar` as a tuple of the process name and a copied array of the folders. The tuple elements are named `name` and `orders`. "orders" has nothing to do with the folder list it holds, and both names are lowercase English while everything around them is PascalCase Turkish. `Hedeflendi` reads `c.name` and `c.orders` and passes the folders to `SurecSecici.HedefMi`. I'll rename the elements to `SurecAdi` and `Klasorler` so they line up with the parameter names `surecAdi` and `klasorler` and follow the casing of public members.

This is a rename only. The element types and order stay the same, and so does the `ToArray` copy that the doc comment depends on, so behaviour does not change. Any test that reads `Cagrilar` entries by name will break at compile time and must be updated; I still need to search for uses of `.name` and `.orders`. Code that deconstructs the tuple by position is unaffected. No new test is needed, because the existing tests of `Hedeflendi` already cover matching by process name and folder.